In the connection-members command, the loops that gather connectors into `cons2Dic` use a meaningless loop variable named `ccc2`. The same block appears four times, and the name says nothing about what is being iterated. That makes the matching logic hard to read and review. I want the variable given a descriptive name everywhere it appears, with behaviour left exactly as it is.

Each of the four blocks works the same way. It walks pairs where `angCon.Key.Id` matches `toCon.Key.Id`, then iterates `toCon.Value`, adding every `Connector` to `cons2Dic`. The variable `ccc2` carries no meaning. Judging from the surrounding flow, these connectors probably belong to the fixture side of the connection, so I'll name the variable `fixtureCon`. That's an inference, and I should check it against how `toCon` is built before settling on it. I'm keeping this to a rename. Collapsing the nested loops into an `AddRange` or a LINQ query, or pulling the repeated block into a helper, is tempting because the pattern repeats four times. But either would widen the review and could subtly change ordering or duplicate handling in `cons2Dic`, and I want zero behavioural risk.

The rename has to reach all four occurrences, both the loop header and the `Add` call. Each variable is scoped to its own `foreach`, so there's no clash with other locals named `fixtureCon`, but I should confirm the enclosing methods don't already declare one. Similar cryptic names are being cleaned up elsewhere in the solution, such as `lineee` and `GfffZxx`, so this fits the same tidy-up. No new test logic is needed. Existing tests, or a manual run of the command, only need to show that the same connectors are collected in the same order as before.